When a shift read fails (for example, the database is unreachable), the shift service hands back null. The client instead expects the ShiftID -1 marker: a shift, or a list holding one such shift. Failures should answer with that marker so the client can recognise them instead of breaking on null.

Today the generic read wrapper in the shift code catches any exception, logs it through Logger.AddLog at Weak level, and returns null. The client, though, probably checks for ShiftID -1 to detect a failed read, so a null reaches it as something it does not handle. I keep the wrapper generic rather than touching each caller. On failure it looks at T, or at T's generic argument when T is a list, and checks for a ShiftID property. If the property exists, it builds an instance, sets ShiftID to -1, and returns either that instance or a new list holding only it. Types without ShiftID still return null, so unrelated reads keep their current behaviour.

The test runs without SQL Server, so reads fail at the connection. It should pin down that GetShift(1) has ShiftID -1, and that GetShiftInfos(null) yields exactly one element with ShiftID -1.